The module grid's hardware-state and update-state code uses flag, state and module-type names that do not match the shared definitions used elsewhere. The hardware-state column can therefore report the wrong bits: a manually locked module is flagged as an offline access point, and battery, load-sensor and hours alarms land on the wrong icons. The firmware-icon clearing and the SmartLockV2Snr formatting also check the wrong states and module types. The column, the update icon and the serial formatting should follow the shared meanings so the icon cell shows each module's real condition.

The cell-value code for the hardware-state column starts with a ModulHwStateFlags value and ORs bits onto it from the row: Locked, HW_State bits 0x04 and 0x20, HW_StateD2, HW_StateD7, HW_BatteryState, and the Btr and Eff alarm states. It then writes the mask as the decimal string of a UInt64 for the icon cell to decode. Right now it uses names like NoIcon, APMalfunction_ApOffline, Battery_Normal/Battery_Low, PCB_OK, Easykey_OK, the Loadsensor* family, BatteryShutdown/BatteryCharging/BatteryEndTraining, and Btr*/Eff*. Those names describe a different set of meanings from the one the other state builders now use (unknown, disconnected, battery_valid, PCB_Error, Easykey_RTCerror, load_sensor_*). So the bit a row sets here is probably not the bit the icon cell expects for that condition.

The fix is to express each condition in the shared vocabulary. Locked becomes manually_locked. Battery bit 0x04 gives battery_valid or battery_invalid. D7 gives load_sensor_error, or load_sensor_load/load_sensor_noload with or without the _bat suffix. The battery shutdown case becomes els_failure. The login-hours and used-hours alarms become login_hours_alarm_* and used_hours_alarm_*. Where the old code set a positive "all fine" bit (PCB_OK, Easykey_OK, NoIcon), there is no matching bit in the shared set, so I use unknown. The comment and the other builders treat unknown as the starting value with no bit, so ORing it changes nothing. A clean PCB or a null D2 state then adds nothing, which matches how the other builders handle the same branches.

I considered keeping the old names as aliases in the enum. I rejected that because it leaves two names per bit and keeps the wrong meanings alive, such as the locked state mapped to an access-point malfunction. I also considered adding "OK" bits so the positive branches still set something. But the icon cell decodes by bit, and an empty mask already means nothing to show, so extra bits would only add noise. The two charging branches (bit 4 clear or set) both map to battery_valid. The old code told charging apart from end-of-training, but the shared set has no bit for that, so the two cases now render the same. I accept that.

The same cleanup applies in two other places. The firmware-icon switch clears ManualIcon and ManualText for a fixed list of UpdateStates. That list should be the states where no update icon belongs: UpdateOK, UpdateOK_WLAN, UpdateImpossible, locked, NoEasyKey and UpdateOK_ButLocked. The SmartLockV2Snr formatter returns early for module types with no V2 serial, and those should be EasyKeyOffline, smartlock and NoEasyKey. The comments change with the code so they describe the new states.

There are some edge cases. A null row, a null e.Value or DBNull still yields a bare unknown mask, which is zero if unknown has no bit as the comment says. A null HW_State or D2 adds nothing. I should check that every remaining branch further down, such as the Uvv state and the D2 error bits, also uses shared names. I also need to confirm that the icon cell's decoder reads the same enum.

A test should build rows and pin down the resulting decimal string for these cases: locked only, each HW_State battery and PCB combination, each D7 load variant with and without the charging flag, the battery-state branches, and each alarm level. Each case should match the bit the shared enum defines. Other tests should check that every listed update state clears the manual icon and text, and that the three excluded module types return before any SmartLockV2Snr formatting.